The data access layer has redundant casts scattered through it: identity increments written as (int)1, user and role IDs wrapped in (Int32), and DbSet casts around Set<T>(). They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In this mapping, ctasid is configured with UseIdentityColumn((int)1L, (int)1). The first argument needs its cast because 1L is a long. The second is an int literal cast to int, which does nothing. So I drop only the cast on the increment and keep (int)1L for the seed. A long-to-int narrowing is a real conversion, and changing it in a sweep aimed at no-op casts could change meaning if the overload ever takes a long. The generated column stays the same: seed 1, increment 1, identity int.

The same pattern shows up in the ctasingredevIt and ctasconceptonomi mappings. The context also has (Int32) around GetValueOrDefault(0) and a DbSet cast around Set<T>(), which already returns DbSet<T>. I will grep the other mapping classes for "(int)1)" and fix them in the same pass. No new test is needed beyond confirming the build is clean and that adding a migration produces no model changes.